Scene item pickups and talk prompts check the player's exploring sub-state against a "neutral" value that no longer lines up with how the player's movement states are now named. Pressing the interact button should work whenever the player stands on the ground while exploring, as other interactables already expect.

In the PressAndPick and PressAndTalk cases, interaction needs four things: PlayerHere is set, "joystick button 2" is pressed this frame, Over_State is Exploring, and Exp_State is Exploring_States.Neutral. The exploring sub-states in Explore_Movement are being unified, and other scripts now settle on Exploring_States.Grounded as the "on the ground, free to act" value. Neutral probably no longer exists, or no longer means that. If so, this script either fails to compile or never lets the player pick up or talk. The fix is to compare against Grounded in both cases. I am not adding a looser check, such as "anything but airborne", because every other interactable uses the same exact-match pattern.

The PressAndTalk branch then locks the player and waits for DialogScript to disable itself. That flow stays the same. A test should stand the player in the trigger, exploring and grounded, and check that the button triggers PickUpMethod or the dialog. It should also check that nothing happens when the player is airborne or Over_State is not Exploring.